The user-defined type dialog code no longer builds against the current Oracle.Management.Omo library. It still uses DataBaseType members such as BFILEPOINTER, BINARYFLOAT, INTERVALDAYTOSECOND and PLSINTEGER, and SchemaObjectType.UserDefinedType, which do not match the names the library exposes now. The dialog needs to compile again and keep its behaviour. It must still refuse unsupported attribute types, still handle pointer attributes, and still warn before overwriting a type that already exists.

The dialog base class holds DBtypesNotSupportedInUDT, which lists the Oracle types a user-defined type attribute may not use. It also sets OracleType to BFILEPOINTER when an attribute is flagged as a pointer. Before creating a type, it calls CheckObjectExistanceInDB with SchemaObjectType.UserDefinedType to decide whether to show the "keep existing type" prompt. These references use enum names that no longer match the library's DataBaseType and SchemaObjectType, and the related files are moving to the same naming (BFILE, BLOB, INTERVAL_DAY_TO_SECOND, USERDEFINEDTYPE). I map each old name to its current counterpart: BINARY_FLOAT, INTERVAL_DAY_TO_SECOND, INTERVAL_YEAR_TO_MONTH, PLS_INTEGER, ROWID, TIMESTAMP_WITH_LOCAL_TIME_ZONE. The existence check moves to SchemaObjectType.ObjectType.

There is no separate pointer member any more, so BFILEPOINTER becomes BFILE, both in the array and in the pointer branch. That makes BFILE appear twice in the list. This is harmless if the list is only used for membership checks, but I should confirm nothing counts its entries. It also means a pointer attribute can no longer be told apart from a plain BFILE by its OracleType. Any code that used to branch on the pointer value probably needs a look. I could add a new enum member instead, but the enum belongs to the library, so mapping to the existing member is the only option.

Tests should pin down three things. The unsupported list must still reject each of these types. A pointer attribute must end up typed as BFILE. The existence check with ObjectType must still detect an existing type so the No-default prompt appears.